The crash-alert test calls CrashReporter.Report directly, so it never checks that a real unobserved task failure reaches the app's crash handling. It should prove that such a failure is logged and shown to the user as the "Something went wrong" alert.

Right now ACrashIsLoggedAndShownInAnAlert hands an exception straight to CrashReporter.Report. That only proves Report logs and alerts. It says nothing about whether the app's handler for unobserved task exceptions is wired up, which is the path a real background failure takes. I want the test to raise the fault the way production would: a Task.Run that throws "boom" and whose task nobody awaits or observes.

Unobserved task exceptions only surface when the faulted task is finalized. So I give the task a moment to fault, then force GC.Collect and GC.WaitForPendingFinalizers. The throwing call goes in a separate NoInlining helper so the test method's frame keeps no reference to the task. After that the existing waits stay as they are: the pending alert and its title, answering "OK", and "boom" appearing in CrashReporter.LogPath. The sleep is a timing guess, so this test could probably be flaky under load.